The day pickers on the results tab misbehave when the month changes. When the second month selector is set to February, the shared rebuild still offers days up to 30. After a month switch, the day label is decided from the dropdown's current value after its options have been rebuilt, so it can show "1" or keep a stale number when it shouldn't. The day lists should match the chosen month, and the label should reflect the day that was picked before the rebuild.

In the block that clears both `day` and `dayTwo` and refills them, the loop runs from 1 while `i < 31`, so both lists get days 1 to 30 whatever the month is. I want February, index 1 on `monthTwo`, to stop at 29. I'll make the upper bound depend on `monthTwo.value` rather than duplicating the loop. Leap years are not handled; 29 is always offered. This bound reads only `monthTwo`, yet it fills `day` as well, so I still need to check how this block is reached.

In the per-month branches for `day` and `dayTwo`, the code rebuilds the options and then checks `day.value == 0` or `dayTwo.value == 0` to decide whether the label (`label` or `label21`) should read "1". The dropdown's value is read after its option list has been changed, so it may not be the index the user had chosen. I'll test `temp` instead. It probably holds the index captured before the rebuild, and I still need to confirm that it is set before each of these six checks. That makes the label decision depend on the user's earlier selection and not on whatever state the rebuilt dropdown is left in. I'll leave the else paths alone.

A test should check that February on `monthTwo` yields days 1 to 29 and that other months in this block yield 1 to 30. It should also cover switching months with day index 0 and with a non-zero index selected, for both pickers, and confirm the label shows "1" only in the first case.